The weapon tests leave out some behaviour that matters, and they use the bomb's old mount field name. The missile-trigger test should check that the aiming line ends at the first mark. The bomb-release test should use the bomb's current mount property, so it compiles and keeps guarding the detach-once behaviour.

The bomb's mount field is being renamed from curMount to Mount. The bomb-release test still sets and checks curMount, so it would stop compiling. BombReleaseDetachesOnceThenExplodesOnAHardHitWithSafetyOff wires the bomb onto a "pylon" transform. It then turns the trigger by 50 and expects both the mount and the transform parent to be null after two frames. I keep that logic exactly as it is and only swap in Mount, both where the mount and parent are assigned together and in the null assertion. Keeping a compatibility alias for the old name would hide the rename. Updating the caller is cleaner.

In the missile-trigger test, after Mtrigger1.m_isLargeAperture is set false, the test only checks that the reticle is active, the LineRenderer LR is enabled, and the mark sits at enemy1's position. A line could be enabled yet point somewhere wrong. So I assert that LR.GetPosition(1) equals Mark1's localPosition. This pins the far endpoint in the same local space the line probably uses. Exact Vector3 equality should hold, since both values come from the same transform.